The Load methods of the POCO entities each wrap the data reader in a PocoDataReader, but every entity gives that wrapper a different local name: "stuff" in the Bankverbindung loader, and elsewhere "t", "r" and "reader2". The names say nothing about the object and "reader2" is easy to confuse with the real reader. Every entity should use one descriptive name so the loaders read alike and can be compared side by side. Behaviour must not change.

In this entity's load routine, InitFieldIdxDict(reader) runs first when needed. The code then builds a PocoDataReader over the incoming reader and calls SetValue on it once per backing field, from _bankverbindungID through _sSMA_TimeStamp, each with its Idx constant. The wrapper is held in a local called "stuff". Nothing is wrong at runtime. The trouble is readability: the entity loaders all follow the same pattern, but each picks its own throwaway name for the wrapper.

I'll use "preader" everywhere. It is short, it points to PocoDataReader, and it is clearly not the raw reader, which rules out "reader2". I considered dropping the local and chaining the calls, but SetValue takes ref fields one at a time, and a plain variable keeps the lines uniform. A field or a helper method would be more machinery than a rename calls for. In this file it is a purely local rename within one method: the eleven SetValue calls and their order stay exactly as they are. No other member should reference the local, though I'll let the compiler confirm that.

The same rename has to go into the other entity loaders: VertragKeyword's "t", the zuordnung classes' "r" and "reader2", PerformanceLog, BSEVerbrauch and the Jahr table. Comments about direct field writes stay untouched. Renaming a local in C# cannot change behaviour, so a successful build is the main check. Existing load tests, if there are any, should still round-trip every field, including _sSMA_TimeStamp.